The test setup points PowerReuseUtilities at a test data folder, but the item editor and preview still use their default files. Those file paths are set from TemplatePath when the class loads, so they ignore the redirect. Tests exercising the editor or preview should use the test template folder too.

The test setup reassigns several static paths on PowerReuseUtilities, including TemplatePath, to folders under the test data directory. ItemEditorXML07 and PreviewXMLFile07, though, are probably computed from TemplatePath in static initialisers when the class loads. Changing TemplatePath afterwards does not update them, so they keep pointing at the default template location rather than the test data. Anything touching the item editor or preview would then read or write outside the test folder.

I could make those fields compute lazily from TemplatePath, but that means changing production code for a test-only concern, and the setup already assigns each path explicitly. So I'll set both fields directly to the EditorWordMLX.xml and PreviewWordMLX.xml files under data + "/Template". A brief comment should say why they need assigning. I still need to confirm those two file names match what the class builds from TemplatePath, and that the files exist in the test template folder. A test should pin down that the editor and preview paths resolve inside the test data directory.